On Mono, closing or saving the MDD test form loses values that code places in bound controls, such as sample numbers and results. The MDD data list also fails to follow a newly added or re-keyed test record. Saves should keep every value, and the list should track its parent as on .NET.

The form calls Validate and then MDDsBindingSource.EndEdit before MODsTableAdapter.Update, both in the L1 path and in the later save path. On .NET, EndEdit first writes the bound controls' values into the current row. Mono's EndEdit does not, so anything set by code rather than typed into the control never reaches the row. I will call the shared WriteBoundValues helper in modCommon just before each MDDsBindingSource.EndEdit. That helper stores empty text as Null and skips values that cannot be stored, so a bad field does not abort the save. This is better than patching individual fields, and the other test forms get the same call.

Separately, MDDdataBindingSource1 is a relation-bound child of MDDsBindingSource. Mono's BindingSource misses the new parent row that the default AddNew creates. So FollowParent(MDDdataBindingSource1) must be called before that AddNew, so that its handlers catch the new current row. A test should set a value by code, close the form on Mono, and check that the row keeps it. It should also check that the child list tracks the newly added parent row.